The client shell loads only the user module. The accounting module exists, but the application never loads it, so its screens and services are unavailable at runtime. The shell should load accounting alongside users so that those features work when the client starts.

Right now the bootstrapper's NinjectModules returns just DataAccessModule, and the PrismModules array lists only UserModuleDefinition. The comment says the kernel creates and initializes these modules in that order. So nothing registers the accounting services with the kernel, and Prism never initializes AccountingModuleDefinition. To fix that I need to register both pieces. I add the accounting Ninject module to the kernel modules, and I append AccountingModuleDefinition after UserModuleDefinition. Putting it last means user setup still runs first, which is probably what accounting expects.

The accounting Ninject module is named ConsultationOphtNinjectModule. That name is unclear next to the module it serves, but I keep it as is and add a short comment so nobody wonders why it doesn't match. I still need to check that none of its bindings duplicate ones in DataAccessModule. A test should confirm that the kernel can resolve AccountingModuleDefinition and that both Prism modules initialize without errors.